Editing condition-indicator records on a claim leaves stale data behind. On an ambulance certification record, a condition code the user clears in its combo keeps its old stored code. On the EPSDT referral record, earlier indicators survive a re-save, and optional indicators are written even when no referral is marked. After the condition lists reload, saves can land on the wrong record. Out-of-range or non-numeric contract and terms-discount percentages only pop up a warning and are saved anyway. Saved records should match exactly what the user sees, and bad percentages should be rejected with the other validation errors.

Each condition record lives as one value in field 141 of ItemClaim, with its parts in sub-values. When the ambulance record is saved, the code picks xAwPos, either the selected index _selectIndexCrcAmb or the next free slot, and writes sub-values 1 and 2. It then writes sub-values 3 through 5 only when the matching combo has a selection. On a new record that is fine. On an edit, a combo the user has emptied simply goes unwritten, so the previous code stays in storage. The comment even describes this as the behaviour, but it is the bug: the user cleared a condition and the claim still carries it.

The simplest fix that follows the existing pattern is to blank the whole value at xAwPos before writing any sub-values. After that, the conditional writes mean exactly what they should: an empty combo leaves an empty sub-value. Another option is to write an empty string into each sub-value when its combo is empty. That works too, but it spreads the fix over every combo, and a leftover sub-value past position 5 would still survive. Clearing the value once is the better choice. I'll update the comment so it says cleared conditions are removed.

The EPSDT save has the same problem. It writes "ZZ" into sub-value 1 and rewrites the rest piece by piece, so earlier indicators in 4 or 5 can stay. Setting the whole value at _crcEPSDTposition to "ZZ" replaces the record in one step. Sub-values 4 and 5 are optional indicators that only make sense together with a referral. So I'll write them only when chkCRCE02 is checked and the combo has a selection. If the user unchecks the referral, any indicators still picked in the combos are dropped rather than saved. That is intended. Sub-value 3 is still always written from cmbCRCE03, as it is now.

The positions are another source of trouble. _crcEPSDTposition and _crcHomeboundPos are found while the lists are rebuilt from field 141. The rebuild clears lstPatCondition and lstAmbulanceCert but never resets these two. If a reload no longer finds an EPSDT or homebound record, for example after a delete or with different claim data, the old index survives. The next save then writes over whatever record now sits there, instead of appending at count + 1. Resetting both to 0 at the start of the reload fixes this. The loop presumably sets them again whenever it finds the records. I should check that the homebound save relies on the same zero test as the EPSDT one.

For CN1, the checks on txtCN1_3 and txtCN1_5 call HIPAAMessageBox.ShowWarning and then carry on, so invalid values go through. Nearby validation probably collects messages in xWork and reports them together, which is likely what blocks the save. Appending these four messages, each with Environment.NewLine, puts the percentage checks on the same footing. I need to confirm that xWork being non-empty does stop the save. The bounds stay as they are, 0 to 100 inclusive, so 100 passes and 100.5 fails. I'll change the comment from "warned about" to "refused".

Tests should cover these cases. Edit an ambulance record that has codes in 3 to 5, clear one combo, and check that its sub-value is empty. Re-save an EPSDT record with 4 and 5 set but the referral unchecked, and check that they are gone. Reload after the EPSDT record is removed, then save, and confirm the save appends at count + 1 rather than overwriting another record. Finally, check that "100" is accepted for each percentage while "100.5", "-1" and a non-numeric entry each add the right message to xWork.